The tracking service only offers the backup-database lookup, GetTrackingOrdersOneBeiKu. The default tracking query, used when SearchMethod is 0, has no primary-database implementation, so the usual lookup path has nothing to call. A caller passes a platform token and an order number. The number can be a transport order code or a domestic delivery code. The caller expects the tracking entries for that shipment, newest first, read from the primary database. Empty parameters and an unknown token should be rejected with clear response codes. An order with no tracking should return an explicit "not found" message.

The file's "获取轨迹" region currently opens with GetTrackingOrdersOneBeiKu, which returns an APITrackingResposne built from a Params object. There is no counterpart for the default case (SearchMethod 0) that reads from the primary store, and that is what I need to add. I'll follow the same contract: StrIn is the platform token and StrIn2 is the order number. I'll check these in order, rejecting an empty token with 130101, an empty order number with 130102, and a token that CommonBLL.GetPlatformInfo does not recognise with 130301.

For the lookup I trim StrIn2 and query Tst_TrackingContent by OrderCode, skipping rows where DeleteUser is non-zero. Customers often only know the domestic delivery code, so if nothing matches I look up TR_TransportOrderMst by DomesticDeliveryCode. If a master record exists, I re-query the tracking content with its TransportOrderCode. I keep this as a fallback instead of always resolving through the master, because a direct hit on the transport code is the common case and saves a query. If both attempts come back empty, I return "未查询到相关物流轨迹". That reuses 130301, which is ambiguous next to the token error; the BeiKu variant needs a look to see whether it does the same.

The response echoes the original StrIn2 as DeliveryCodeNo, not the resolved transport code. Entries are ordered by TrackingDate descending. A null TrackingDate becomes an empty string, null TrackingTag and TrackingCompany become empty strings, and dates use "yyyy-MM-dd HH:mm:ss". Nothing else in this file needs to change, but whoever dispatches on SearchMethod probably needs to call this method. Tests should pin down each validation code, the fallback through DomesticDeliveryCode, exclusion of deleted rows, the descending order, and the handling of null dates.